On enable, the scan-unlock state is always forced to unlocked. As a result the tutorial menu always shows and the scan unlock in Update never runs. The state should come from what was saved: new users go through scanning, and users who already scanned stay unlocked.

Right now OnEnable sets unlockedByScanning to true unconditionally, and its own comment says this is deliberate so the scan path in Update never runs. UnlockViaScan already saves the string "true" under "unlockedByScanning" in PlayerPrefs, but nothing in this class reads it back. So the saved value goes unused here, and the scan prompt flow is dead.

I'll set the field from PlayerPrefs.GetString with a default of "false", and treat any value other than "false" as unlocked. That matches how the comment says MainController reads the same key, which I still need to confirm there. A strict equality check against "true" would be tighter, but it could disagree with MainController on odd stored values. Switching to GetInt would mean changing how the value is written. With no saved key, the flag is false, and the tutorial depends only on unlockedByPurchase. I'll also fix the comment in UnlockViaScan, which currently says nothing reads the key back. Tests should cover three cases. With empty prefs and no purchase, the tutorial stays hidden. After UnlockViaScan and a re-enable, it shows. With a stored "false", the flag stays locked.